Several MainWindow members carry an unexplained "028" suffix, including SharePaths028, NewFolder028, ShowWindowsMenu028, QueueProgress028 and progressGate028. Nothing in the names says what the suffix means, which makes the code harder to read, search and extend. These members should have plain, descriptive names. Menu behaviour and job-progress behaviour must stay exactly as they are.

The context-menu handler switches on action strings such as "share", "newfolder" and "windowsmenu" and calls SharePaths028, NewFolder028 and ShowWindowsMenu028. Another partial of MainWindow does the same for single paths. The progress machinery uses the same suffix throughout: QueueProgress028, FlushProgress028, StartTaskClock028, UpdateTaskFooter028, progressGate028, pendingProgress028 and taskStatusClock028. It also appears in a doc comment that names progressGate028. I can't tell what the suffix stands for, and the members are private to the window, so dropping it is a purely internal rename. Since MainWindow is split across partial files, every declaration and call site has to change together, including comments and any remaining files I still need to check.

The action strings themselves stay the same, so menu wiring and settings that refer to them are unaffected. I'm leaving ShellInterop.OpenWindowsExplorer215 alone for now to keep the scope to MainWindow's own members. Before renaming, I need to confirm there isn't already an unsuffixed member with the same name and signature, such as an existing NewFolder overload. Otherwise the rename could collide or silently bind to the wrong overload. The checks are a clean build, a search showing no "028" identifiers remain in MainWindow, and a manual run of share, new folder, the Windows menu and a running job's progress footer to confirm they behave as before.